The edit box for coefficient B of sensor 0 on remote node 7 shows the stored value rounded to four decimal places. Coefficients with more precision look truncated, and saving the box unchanged can silently lose precision. The box should show the full stored value.

Right now, when the edit box for node 7, sensor 0, coefficient B is created, its text comes from string.Format with "{0:0.0000}" applied to PDAT_M1Parameter.Remote[7].Sensor0.CoefB. That fixed pattern always gives exactly four decimals. A coefficient like 0.000012345 shows as 0.0000, and any extra digits are dropped. If the user confirms the box without editing it and the text is parsed back, the stored coefficient is probably replaced by the rounded one. I'll switch to the round-trip "R" specifier so the text parses back to the same value.

R also drops padding, so 1 shows as "1" rather than "1.0000". Very large or very small values may appear in exponent form, so whatever parses this text probably needs to accept "E" notation, which I still need to check. R also follows the current culture's decimal separator, as the old pattern did. The other coefficient boxes probably use the same four-decimal pattern. They may need the same fix, but that is a separate look. A test should format a value with more than four significant decimals, parse it back, and get an identical CoefB.